The entity relationship mapping for business-process worker instances and related entities is split between property attributes and model configuration, and some attributes look wrong. All relationships should be defined in one place so navigations resolve over the foreign keys the code actually sets.

Today `cf_bp_worker_instances` uses `[ForeignKey]` attributes on its navigations: `cf_bp_main_instances` is tied to `bp_instance_id`, `cf_bp_steps` to `current_step_id`, and `cf_bp_worker_instances_parent` to `parent_instance_id`. `cf_bp_worker_instances_prev` has no attribute at all. The same pattern runs through the other entities, and some of it is doubtful. One `[ForeignKey("userSnapshot")]` names the navigation property it sits on. With half of the mapping in attributes and half left to convention, it is hard to tell which column drives which navigation. It is also easy for an attribute and a fluent rule to disagree.

I am moving these relationships into `OnModelCreating`, next to the existing convention removals. There they become explicit `HasRequired` or `HasOptional` … `HasForeignKey` calls. For this class that means `bp_instance_id` against `cf_bp_main_instances.cf_bp_worker_instances`, and `current_step_id` against `cf_bp_steps`. I keep the attributes out entirely instead of leaving them alongside the fluent rules, so there is only one source of truth. The self-references still need a look. I must confirm that `cf_bp_worker_instances_parent` gets its own rule over `parent_instance_id`, and that `_prev` does not get inferred onto the same key. Otherwise EF may merge the two or invent a column. A test should check that the model builds and that a loaded worker instance resolves its main instance, step and parent through the intended columns.